Text and UI in the match screen render wrongly. Each letter of a name such as the player name label shows far more of the font atlas than its own glyph. Launch-button graphics and text labels anchored to the middle, lower or centre of the screen land in the wrong places. I want letters to show only their glyph and anchored elements to sit where their anchor says.

In TextureLabel only the U values of the first four vertices are rewritten into the glyph's slice. A letter mesh with more vertices probably keeps the other U values spanning the whole atlas. The fix is to scale every U into the slice, and to destroy each old letter mesh along with the letter. In UIElement and UILabelNew the centre anchors divide modX by xAspect a second time. The middle anchors offset Y by sy/2 in UIElement and not at all in UILabelNew, instead of 0.5. The lower anchors add 0.5. I also want UIElement's ScreenCoords scaling and its integer-divided TexSize corrected in the same pass.

In MatchTests I extend the start-of-match test. It loops over the letters of PlayerNameLabel and asserts that each mesh's U range is at most 0.1. A new test adds a MiddleCenter UIElement with X=0.3 and expects its position to be (0.70, 0.50, 0.00). It then attaches a UILabelNew at (0.6, 0) and expects (0.70, 0.50, 0.50) after two frames. That way both components are pinned to the same anchor maths.